The numeric text box always accepts hex letters a–f and A–F, even where only decimal input makes sense. It should be possible to restrict it to decimal digits unless hex is wanted. Separately, pasting when the clipboard holds no text currently crashes and should not.

In the key-handling branch of WndProc, the default case lets a character through when it falls in 'a'–'f' or 'A'–'F'. There is no switch for that, so a decimal-only field still accepts hex letters. I want an AllowHex property to gate it. At the top of that default branch, if AllowHex is false, I return before the range checks, which drops the key the same way other rejected characters are dropped. The existing range logic stays as it is for the hex case. AllowHex probably needs declaring elsewhere in the class if it doesn't exist yet. I should also check that the WM_PASTE filtering treats letters the same way under this setting.

The paste handler calls GetData(DataFormats.Text).ToString(). GetData returns null when the clipboard holds no text, so this throws. Convert.ToString returns an empty string for null, and paste can continue without an exception. Tests should check three things: typing 'b' is rejected with AllowHex false and accepted with it true, 'g' is rejected either way, and pasting with an empty or non-text clipboard does not throw.